A sales bill can be returned again and again. Each time the till reloads the original quantities, and each payment method can be refunded up to the full amount first paid. After a partial return, a second return should load only what has not yet come back. Each payment should refund only what is left of it. A bill returned in full should be refused with a message. Without this, goods and money go out more than once for the same sale.

Today LoadBill takes the original bill's details as they are, with each quantity and amount turned negative and the original quantity kept in oldqty as the return cap. Earlier returns do not count. BuyBackBalanceForm likewise fills its refund methods from GetDataById on the original bill. It offers each method with a PayStyle and atotal > 0 up to the original paid amount, so any earlier refund is offered a second time. The detail already carries BackQty, the quantity returned so far. So in LoadBill I drop the lines where Qty equals BackQty. If no lines are left, I set lblTip to "原小票【…】已全部退货！" and stop. For each remaining line I scale Total and RetailTotal by (Qty − BackQty)/Qty through DigitUtils.ToTotal, then set Qty to what is left. Scaling keeps discounted prices right, which a recomputation from unit price would not.

For payments I add GetBackDataById to IPosMulAccount. In the SQLite DAL it finds non-draft bills whose BackBillnumberid is the original, then gathers their accounts through GetDataById. The form subtracts those amounts per atypeid before filtering atotal > 0, so a method that is fully refunded disappears. Other DAL implementations of the interface probably need the method too, and I still have to check them.

The new test sells noodles and water, paid 3 plus 5 by WeChat. It returns the water by WeChat, which refunds 2, then returns by bill. It checks that only the noodles load and that WeChat now shows 3.00. A third return must load nothing and show the tip. The existing over-refund test reused a bill that was already returned, so it now needs a fresh sale.